Two local variables in the auto-update code have misleading names. In the hash computation, the buffer that holds the whole downloaded file is called binHash. In the copy routine, the target directory is called tempLoc, although it is not a temporary location. Rename both so that the names say what the values are. Behaviour must stay exactly the same. Today the names make the hashing and the path-containment check harder to review.

In the hash block, the code reads every byte of the file at LocalSource/Filename into a variable named binHash. It then passes that buffer to SHA1 to produce _nHash. The name suggests the bytes are already a hash, and a reader could think the file is hashed twice. I'll call it binFile, because it holds the raw file contents. In the copy method, tempLoc is Path.Combine(_sCopyDestination, _sInstallLocation). That is the folder the file lands in, not a temporary one. The same value feeds the IsWithinFolder check, the Directory.Exists/CreateDirectory pair and the construction of destPath. I'll call it destFolder so it reads as a pair with destPath. That also makes it clear the containment check covers both the folder and the final file path.

This is a pure rename of locals. No signature, field or public member changes, so no other files need touching. I need to replace every use of tempLoc within the method; a leftover reference would break the build. The logic stays as it is, including the "X" hex formatting noted in the comment, so nothing else is mixed into the rename. Tests should not need to change. The existing cases remain useful: the hash string for a known file, the rejection of an InstallLocation containing "..", and the folder being created when it does not exist. All of them should pass unchanged.